When a future statement is saved with a fractional contract value and then loaded again, the fraction is lost and the value comes back as a whole number. Contract values should come back exactly as saved so that reloaded statements match what the user entered.

In the loader that builds an ALNOLIXObjectFutureStatement from a node, ContractValue is read with FenroDex.GetDataValueInt, like TDate and TT. The code's own comment admits that this loses the fraction of a saved contract value, so a value like 12.5 reloads as a whole number. The fix is to read it with GetDataValueDouble, keeping the "0" default. I'm not adding rounding or string parsing here because the helper already exists for this. I'll update the comment so it says the fraction is kept. TDate and TT stay as integer reads, since they are counters or dates and have no fraction.

I still need to check that the ContractValue property on the statement type is a double, or at least can hold one. If it is an int, this assignment won't compile without a conversion. I also want to check that whatever writes the node stores the value in a format that GetDataValueDouble can parse, including how the current culture handles the decimal separator. A test should save a statement with a fractional ContractValue, reload it, and assert the value is unchanged. It should also confirm that a missing node still gives 0.